A GuiImage whose texture is missing quietly draws nothing, so setup mistakes go unnoticed. The button's draw step can also activate it, alongside the mouse polling. Drawing should only draw: a missing image should make itself known, and activation should come from one place.

Right now GuiImage.DrawObject skips GUI.DrawTexture whenever image is null, and the class summary promises that nothing is drawn in that case. An image element that was never given a texture therefore renders as empty space. I want DrawObject to pass this.area, this.image and ScaleMode.StretchToFill to GUI.DrawTexture every time. A missing texture will then reach Unity's own handling, which probably reports it instead of hiding it. I also need to drop the "Nothing is drawn while Image is null" sentence from the summary. Callers that currently rely on leaving Image null to mean "draw nothing" still need a look, since they will stop being silent.

The same idea applies to GuiButton. GUI.Button only draws on Repaint and never reports a click there, so calling Activate from its return value is normally dead code. It also gives a second, competing route to activation. GuiSelectable's polling should be the only route, and the button summary should say so. Tests should check two things: a null image is no longer silently skipped, and a button becomes active only through the polling path.